The port operations in ChassisConfig (factory and mode defaults, physical configuration, base address, write changes, capture, transmit, latency, timestamp clearing, switch to capture) no longer handle netmanager failures properly. The netmanager now reports failures as valdelin.Error, but these handlers still expect the old netmanager error type. As a result, failures bypass the usual text expansion and reach callers raw or unhandled. The sync waits also still pass an unsigned timeout to a Wait that now takes an int. Every operation should again report netmanager failures with expanded text and wait the same 1000 ms.

Each port operation in this part of ChassisConfig follows the same pattern. It fetches the ConfigChassis for a chassis, calls one netmanager method per chassis group, and wraps the call in a try whose catch takes ixlevik.netmanager.Error and passes it to expandTextAndThrow. The operations that return a SyncObject (SetFactoryDefaults_V2, SetModeDefaults, SetModeDefaults_V2) call so.Wait((UInt32)1000), and the two V2 calls then read getPortList. The comment notes that getPortList is read whatever the outcome, so an operation still running after 1000 ms may report only some of its ports.

The netmanager side has moved. SyncObject's Wait is now declared as Wait(int a_timeoutms), and its documentation says it throws valdelin.Error. Its base implementation now returns default(SyncObjectPackage.SyncStatus), which is S_COMPLETED_NO_ERROR, instead of null. The status is a plain value now, so callers comparing it see that value rather than null. The proxy code in the sibling ChassisConfig parts also throws Error from inside namespace valdelin.tscs. That is probably valdelin.Error, since the IxServerDown status is raised that way and the new partial files catch plain Error. So the catch clauses here name a type the calls no longer throw. A failure from StartCapture, ConfigurePhysical, SetBaseAddress and the others skips expandTextAndThrow and escapes with unexpanded status text. The (UInt32) cast has a separate problem: there is no implicit conversion from uint to int, so it probably does not even compile against the new signature.

The fix is to catch valdelin.Error at every one of these sites and to call Wait(1000) with an int. I am keeping the literal 1000 rather than switching to kSyncWaitMs from the proxy part. The value is the same, and keeping the literal keeps this edit to the two mechanical corrections, while the waitAndDestroy helper in the new NIC/CPD part already uses the constant. I could catch both error types, but nothing throws the old one any more, so a second catch would be dead code. A broad catch of Exception would also swallow the Middsol.CORBA.SystemException cases, which the code handles separately as connection failures.

The behaviour around the wait stays as it is. The status from Wait is still stored in status, and getPortList is still read even if the operation is still running, so the partial-port-list caveat in the comment still holds. SetBaseAddress still does not check nm for null, as its comment says. I am not touching that here.

Outside this file, the port-information loop in the other partial already catches valdelin.Error and now aliases SyncObjectPackage. Any other remaining references to ixlevik.netmanager.Error or unsigned Wait timeouts in the project still need a search. Anything comparing a Wait result against null also needs a look, since the base now returns a default enum value.

A test should use a stub ConfigChassis whose StartCapture, ConfigurePhysical, SetModeDefaults and the other calls throw valdelin.Error with a known status. It should assert that the caller receives the error produced by expandTextAndThrow, not the raw one. For the V2 defaults calls, a stub SyncObject should record the timeout passed to Wait and confirm it is 1000. It should also return a port list from getPortList and check that every returned port reaches vecPortList.